Message bus subscription code in the zombies task classes casts `_messageBus` to `IMessageBus` through an explicit `using` alias before every `Subscribe` and `UnSubscribe` call. The cast and alias are clutter. The subscriptions should read plainly, with behaviour unchanged, as part of a wider redundant-cast cleanup.

Right now `OnInject` subscribes to `LoginErrorEvent` with `OnForceUpdate`, and `OnDestroy` unsubscribes it. Both calls go through `((IMessageBus)_messageBus)`, and the file carries a `using IMessageBus = Zaltanix.Messaging.IMessageBus;` alias just to make that cast compile. The sibling task class that handles `OnLoginError` is written the same way. Dropping the cast only works if the declared type of `_messageBus` already exposes `Subscribe<T>` and `UnSubscribe<T>` as the same interface members, so I still need to check that declaration. If `_messageBus` is typed as a concrete class with its own same-named methods, removing the cast could change which overload binds.

Assuming it is declared as the `Zaltanix.Messaging` interface, I'll delete the alias and call `_messageBus.Subscribe` and `_messageBus.UnSubscribe` directly. I won't swap in a different alias or a `using` for the namespace. This goes together with the other redundant `as` and `float` cast removals elsewhere in the cleanup. Behaviour should not change. The check that matters is that a `LoginErrorEvent` still reaches `OnForceUpdate` after injection and no longer reaches it once the object is destroyed.